On the Mark Six form, ticking or unticking the frequency-analysis checkbox (chkAnalysis1) does nothing. The option groups are not enabled or disabled, and the number images and labels are not reset. The same is true of chkAnalysis3, which should rerun the next-draw analysis. Both checkboxes should respond when the user changes them, so that the analysis options actually work.

At present chkAnalysis1_CheckedChanged and chkAnalysis3_CheckedChanged have no Handles clause. Their own doc comments say they run only if attached with AddHandler or called directly. If nothing does either, they never fire, and the checkboxes have no effect. I still need to search for any AddHandler or direct call to them. If one exists, adding a Handles clause would make the handler run twice per toggle. I can fix this either by wiring them with AddHandler in form setup or by declaring Handles chkAnalysis1.CheckedChanged and Handles chkAnalysis3.CheckedChanged. I prefer the Handles clause because it matches the convention used by the ball and year-button handlers elsewhere in the form. Those ball handlers are also moving from CheckStateChanged to CheckedChanged.

Once they are wired, the stale comments go: the one on chkAnalysis3 is dropped entirely, and the chkAnalysis1 comment keeps only its description of what checking and unchecking do. CheckedChanged also fires when Checked is set from code, so any code that sets these boxes will now trigger nextDrawAnalysis or the reset. A test should toggle each checkbox. It should confirm that grpBelieve and grpPeriod become enabled when chkAnalysis1 is checked, that all numbers reset when it is unchecked, and that nextDrawAnalysis runs exactly once per toggle.